In the returnable-bond command window (可转回债券指令), rows the user selects in the grid are not passed on to the view model's selected-items collection. Commands that should act on the chosen bonds therefore see a stale or empty selection. The view model's selection should always match the grid's selection.

Right now the constructor calls InitializeComponent, sets DataContext to vm, and hands commandDataGrid over through SetRadGridView. Nothing keeps vm.SelectedReImpawnInfos in step with the rows the user picks in the grid. Whatever reads that collection probably sees nothing or old rows. The other order and impawn windows have the same gap, so I am fixing them all the same way. I handle commandDataGrid.SelectionChanged in the view. On each change I clear SelectedReImpawnInfos and refill it from vm.Restitutioninfos, keeping only the items that commandDataGrid.SelectedItems contains. This needs System.Linq. I walk the source list, not SelectedItems directly, so the selected collection keeps the grid's data order and holds only real data items.

Using Contains on SelectedItems for every row costs roughly rows times selected, which is fine at these sizes. I attach the handler before SetRadGridView so it is in place before any selection the view model might make. A test should check three things: selecting several rows fills SelectedReImpawnInfos in source order, deselecting empties it, and reloading the data does not keep stale entries after the next selection change.